The XML extension helpers in SelroLia.DOCs.Common give readers no simple way to read an integer attribute. Callers have to fetch the string and parse it themselves. That repeats code and risks culture-dependent parsing or exceptions when attributes are missing or malformed. Reading integers should be one call, culture-invariant, and tolerant of bad input.

The static extension class already has attribute helpers. For example, WriteNullableBoolAttribute writes a bool? only when it has a value. There is no reader-side helper for integers, so any code that wants a number out of an XmlReader attribute probably calls GetAttribute and parses the string inline. I want one extension on XmlReader that takes the attribute name and an optional default of 0. It returns the default when GetAttribute gives null or an empty string, and it also returns the default when the text is not a valid integer.

I'm using int.TryParse rather than int.Parse so bad input never throws. I pass NumberStyles.Integer with CultureInfo.InvariantCulture so the result does not depend on the machine's locale. Values that overflow int also fall back to the default. Existing call sites that parse by hand could move to this helper, but that still needs a look.

Tests should pin down four things: a missing attribute returns the default, an empty value returns the default, non-numeric text returns the default, and signed values like "-5" parse correctly under a non-English current culture.